When both a start and an end date are set, the importer's activity-log table selection only excludes tables before the start day. Tables after the end day are still picked up and imported. The selected tables should span just the start day through the end day.

The date-range condition on the activity-log table-name query compares RDB$RELATION_NAME as text against 'ACTIVITYLOGS_{0}', where {0} is the start date as yyyy-MM-dd. That gives a lower bound only. The end date is checked to be present and then ignored, so every later daily table falls inside the range. The text comparison works because the name suffix is fixed-width year-month-day, and the same property lets me add an upper bound: the end day's table name. I bind it as the @LastTable parameter, not a second format placeholder. I do this in every provider variant of this constant, and the command-preparing code has to create and add that parameter whenever it appends the condition.

One edge case needs a look. I believe Firebird expects positional "?" parameters, not named "@" ones, so I still need to check that @LastTable binds through the Firebird provider. A test should confirm that with a start and end date set, the end day's table is included, the next day's table is excluded, and the start day's table is still included.